The velriTo forms no longer compile because of how they refer to the shared control types. The delegate types gkoTextChangedEvent, gkoTextSprChangedEvent and gkoTextSprClearEvent, and the euDataType enumeration, are now provided by the xmlControl namespace. The designer code still names them under alvaVel. Some files also pull in namespaces that are no longer wanted, such as lkControl. Every designer file should refer to these types in their current home, so that the solution builds again and the forms wire up their text-change events and data types exactly as they did before.

In this form's designer code, ucFormula, ucMethod and ucKind hook their TextChangedEvent by building an alvaVel.gkoTextChangedEvent around uc_TextChangedEvent. ucError does the same, and it also sets ucDataType to alvaVel.euDataType.Double. The file also carries a using lkControl directive. Judging by the neighbouring designer files, the delegates and the euDataType enum now live in xmlControl. The fully qualified alvaVel names therefore no longer resolve, and that is what breaks the build. The controls themselves, ucTextSprCODE and the rest, still live in alvaVel.

The fix is to rewrite each fully qualified reference so it points at xmlControl. Dropping the alvaVel qualifier and leaning on using directives is the other option the code invites. But designer files conventionally use fully qualified names, and the WinForms designer will regenerate them in that form anyway. Staying qualified also avoids ambiguity if alvaVel still exposes a same-named type somewhere. Because everything is fully qualified, this file needs no new using. Another form in the set does add using xmlControl, and that is harmless. The lkControl using looks unneeded here. I expect the build to confirm that nothing in this partial class depends on it.

Care is needed with one case. TextSprCODEChangedEvent uses alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent, which is a delegate nested inside the control class. That one stays under alvaVel and must not be moved. The other ucError property values stay the same, including ucDoubleValue as double.MinValue and ucWidthLabel at 180. The handler method signatures in the non-designer partial class should still match the delegates. They probably take the same parameters, but if xmlControl's delegate signature differs I will need to check that. The same sweep has to cover the other velriTo designer files. That includes the TextSprChangedEvent and TextSprClearEvent delegates. It also includes leftover euControl control types such as ucTextMemo and ucTextMemoSpr, which now belong under alvaVel. Any hand-written code that references alvaVel.euDataType needs the same change.

There is no unit test to write here. The real check is that the solution compiles cleanly and that each form opens in the designer without errors. At runtime, I should confirm that editing ucFormula, ucMethod, ucKind or ucError still raises uc_TextChangedEvent. I should also confirm that ucError still validates its input as a Double.